The state machine test in CombatRuleTests builds its own throwaway machine on a bare GameObject, with made-up Mode, Signal and Extra enums. It checks the generic grant rules but never the state machine the player actually runs. If the player's states or grants drift, for example if Idle starts accepting a dodge-finished trigger or joystick input no longer moves the player into Move, this test stays green. I want it to cover the real player: a trigger that Idle doesn't grant leaves the player in Idle, dragging the joystick moves the player into Move, and releasing the joystick brings the player back to Idle.

Right now StateMachineMovesOnlyAlongGrants adds a local Machine subclass of HierarchyStateMachine to a new GameObject. It sets up Mode and Signal states with Grant, OnEntry and OnExit, then checks ordering, PreviousState and cross-enum identity. All of that exercises the engine-level machine in isolation. None of it touches PlayerController, which is the machine that matters to play. The test also pulls in UnityEngine only to create that GameObject.

I'll rewrite the test to drive the live player through the existing Play helpers. Play.ToGuideStage gets us into a stage and Play.Player returns the PlayerController. Then I fire PlayerTrigger.DoneDodge while the player is in Idle and assert it stays in Idle, since Idle has no grant for it. Next I press and drag the Joystick with Play.Do and wait briefly. I assert CurrentState is Move and PreviousState is Idle, then release and assert the player is back in Idle. I'm dropping the synthetic enums and the Machine class rather than keeping both tests. Nothing else in the file seems to use them, and UnityEngine goes with them. The generic behaviours the old test covered, entry/exit callback ordering, refusing triggers before StartMachine, and distinct enums with equal values, lose their coverage here. That's a conscious trade I should keep in mind.

There are edge cases to watch. The player has to start in Idle after ToGuideStage, and I should confirm that rather than assume it. The Play.Wait(0.2f) calls assume that state updates from joystick input land within that window. If movement is driven per frame, the waits have to be long enough to be reliable. The drag of "100 0" needs to exceed whatever dead zone the joystick has. The test should pin down three things: an ungranted trigger is ignored, Move records Idle as its predecessor, and releasing input returns the player to Idle.